The test project has several private copies of the same fake database that notes commands: a budget one in the core transaction tests, a separate one inside the day-in/day-out tests, and another nested in the master generation tests. Each copy behaves slightly differently. We want one shared fake that every test can use, so tests stay short and consistent.

Today the budget tests build a NotedBudgetDb, which lives in the Focus.Tests.CoreTransactionBL namespace. It answers scalars and reads through the Scalar and Rows delegates. The day-in/day-out tests keep their own private NotedDb, with its own command and connection classes, and match reads to tables they set up through Answer. The assigned-users test reaches into MasterGenerationTests.NotedDb and sets the private field itself through reflection. I am moving the budget fake up to the Focus.Tests namespace and renaming it NotedDb. It takes in Answer-style tables, where column types come from the name prefix, and falls back to Rows when no answer matches. It also gets a data adapter, probably because some callers fill datasets. Its existing Into helper replaces the hand-written reflection.

In this file only the two constructions change, from NotedBudgetDb to NotedDb. The Scalar and Rows lambdas work as before because Rows is still consulted whenever no answer text matches. The other test files that used the old fakes need the same switch, and the private nested copies have to go. The existing tests should keep passing unchanged; that is the check.